Tapping an item in the Skills Center list makes the app call the homework-help web service on the main thread. On Android this blocks the UI while the request is in flight and can freeze or crash the app. The lookup for topics, subtopics and resources should happen in the background, with the next screen opened once the data arrives. Behaviour the user sees should stay the same. Separately, the classroom login addresses should move to https, and the existing tests that check those URLs need to expect the new scheme.

In SkillsCenterActivity's OnListItemClick, the code builds an iPhoneService.iPhone client. Depending on level, it then calls GetTopicsXMLByType, GetSubTopicsXML or GetResourcesXML synchronously, builds an Intent carrying the returned XML, and starts the activity, all on the UI thread. Level 3 launches the webpage activity directly. The fix is to wrap the body in a Java.Lang.Thread and hop back with RunOnUiThread for StartActivity and LaunchWebpageActivity. I'm using a plain Java thread rather than async/await. The generated service proxy probably exposes only blocking calls, and this is the smallest change that keeps the existing branching intact. Level 3 makes no network call, but it goes inside the thread too, so it needs the same UI-thread hop. A null resources value would still fail on OuterXml, now on the background thread. That deserves a later look rather than silent handling here.

The test needs to prove that the request really leaves the calling thread. My plan is to install an IWebProxy wrapper as WebRequest.DefaultWebProxy. It records Thread.CurrentThread in GetProxy and delegates to the original proxy. The test signs in, opens the Skills Center, taps item 0, and checks three things: the Study screen appears, at least one request was recorded, and none were on the test thread. IsBypassed returns false so every request consults GetProxy. Whether the phone harness waits for the background thread before returning the screen still needs checking. If it doesn't, the StartsWith assertion will be flaky.

Global.WWWServerPath and LHHServerPath change to https. The existing button test now asserts the literal https URL instead of concatenating Global.WWWServerPath. Tied to the constant, the test would pass no matter what scheme the app actually used.